The start menu in the scene builders builds its own stripped-down options panel, with only reset data, legal and a confirm dialog. The full options panel, with sliders, toggles, sign-in, Play Games, Game Center, rate us and the rest, exists only in a separate test-only start menu that the options tests swap in. So the real start menu is missing most of its options, and the tests exercise a scene the game never uses. The real start menu should carry the complete options panel, with labelled buttons and popups like the rest of the UI. The options tests should then run against the real start menu.

At present this file has a public OptionsStartMenu. It builds, in a deferred step, a UI root with GuiActivateDeactivate, LevelControlStartMenu, GooglePlayGameServicesHandler and a ButtonOptions wired to gui, and then calls a public OptionsPanel. That panel creates the options group, sliders and toggles, sign-in/out with the Play Games button and its popout, Game Center, rate us, legal and reset data. It builds the confirm and legal groups with Group and bare Child objects, and it returns the options object. Meanwhile the real start menu builder makes its own small OptionsGroup with reset and legal buttons, a confirm child and the legal popup. The options tests install a SceneBuilder that replaces the start menu with OptionsStartMenu plus a hand-made shop.

The root cause is that there are two option panels. The test builds the complete one and the game builds the incomplete one, so nothing checks that the shipped start menu is wired up. I want a single panel, built by the real start menu.

My plan is to have the start menu call OptionsPanel(root, gui) in place of its inline block, and to delete OptionsStartMenu entirely. The services it used to add move into the start menu: the Google Play handler is added there, along with AutoLocaliser and PlatformQuality. OptionsPanel becomes a private static void, since its only caller is now inside Scenes and nobody reads the return value. I could keep the test scene and just fix the start menu, but then the two would drift again. Removing it forces the tests through the real path.

Inside the panel I'll switch the bare Add<...>(Child(...)) buttons to the Button helper the start menu already uses. That gives each button a label and the gui reference in one call, and it matches the rest of the UI. The Play Games button still needs its GameObject for the popout and for _playGameServicesButton, so I take .gameObject from what Button returns. The reset confirm and legal groups become Popup calls, which also carry their gui and their button labels. The confirm text is "Delete all saved data?", the wording the start menu already used. I need to check that the start menu still sets _optionsGroup on gui. The old inline block did that, and the panel I keep does not show it being set, so it may need adding or may already happen through ButtonOptions.

There are a few edge cases. The panel's legal popup hangs off root while the reset confirm hangs off options, as before. The panel starts inactive, so the reset popup lives under an inactive parent until the panel opens. ButtonSaveTesting now gets a gui reference, and I should check it tolerates that.

The tests change with this. Restart becomes StartGame plus the normal Scenes.Build, still adding OptionsInGame for the in-game scene. The custom Shop goes away, so the shield lookup uses the real item name "WoodenShield" in place of "Shield". The file header comments on the start menu and the options tests need updating to say where the panel lives.

The tests should pin down three things. Options and progress must survive a restart through the real start menu, with a zero music volume read back as -1 and tutorials off. Resetting data must wipe progress. In game, moving the effects slider must reach SaveLoadHandler.EffectsVolume.